The bottom cap of a slab element shows distorted or mismatched texturing. Its vertices are emitted in reverse order so the face points the other way, but the UVs are not reordered with them. Each bottom-cap vertex should get the UV from its own position, as the top cap does.

When building the bottom cap, the loop over `triangles` adds vertices to `nodeRed` in p3, p2, p1 order, which flips the winding so the cap faces away from the top cap. The UVs are still assigned in p1, p2, p3 order. That means p3 receives p1's XY and p1 receives p3's XY, and only p2 lines up. The comment even says the UVs are deliberately not reversed, but that pairs each position with another vertex's coordinates. On any non-degenerate triangle the texture gets sheared or mirrored across the cap. The fix is to keep the reversed vertex order and take each UV from the XY of the vertex it goes with.

I'll also rewrite the comment so it no longer describes the mismatched pairing. Swapping the whole vertex order back is not an option, because that would undo the cap's facing.

A test should build a slab, read back the bottom-cap vertices, and assert that each UV equals that vertex's (x, y). It should also check that the bottom-cap winding stays opposite to the top cap.